Filling a component always labels its fields with the component's own type name, yet every caller still has to pass that name in by hand. The engine hook even wraps the call in a lambda just to supply it. The fill routine should take only the component, so callers cannot pass a mismatched owner label and the hook stays simple.

Right now Fill(Component script, string owner) builds each field's label as owner + "." + f.Name and hands it to Value. Both callers I know of pass script.GetType().Name: the scene loop does so, and so does the Engine.Filler hook, which is c => Fill(c, c.GetType().Name). The parameter only duplicates information the component already carries. It also stops Fill from being assigned to Engine.Filler directly.

I'll drop the owner parameter and compute script.GetType().Name inside Fill at the point where the label is built. Then the scene loop calls Fill(script), and the hook becomes Engine.Filler = Fill. The labels stay exactly the same, so output that depends on them should not move. I still need to search for any other Fill call that passes a different owner, because that caller would change behaviour. A test should check that field labels still read TypeName.FieldName, both for scene scripts and for components filled through Engine.Filler.